Several string setters on the native wrappers write to the underlying struct incorrectly. Assigning a shorter string after a longer one leaves the old text's tail behind: the token info text, the menu name and the menu info text all read back as a mix of new and old. The language-code setters take their size limit from the incoming string, not from the field. That limit is not even in the right unit. An overlong value can therefore spill into the next field. Each setter should write only within its own fixed-size field and always leave a properly terminated string.

Today the token Info setter and the menu MenuName and InfoText setters work the same way. They copy the value into an HGlobal buffer with StringToHGlobalUni, then memmove exactly value.Length * sizeof(char) bytes into the struct. No terminator is written, so a shorter string leaves the previous text's tail in place. Nothing bounds the copy by the field's size either, so a long enough value runs past Info into Flags at byte 256, or past MenuName into InfoText at byte 160. The LangCode1 and LangCode2 setters pass value.Length to MarshalString as the limit. The limit is meant in bytes, so it has the wrong unit and is tied to the input rather than to the 8-char field at offset 16 or 32.

For the language codes I keep MarshalString and pass the field size, 8 * sizeof(char) = 16 bytes, and note the unit in the comment. For the other three, patching each memmove to also write a terminator would still leave them unbounded. It would also keep the needless HGlobal round trip. Instead I want one helper that takes a char pointer, the string and the field's capacity in chars, terminator included, and copies straight from the managed string. I pass 120 for Info, 80 for MenuName and 256 for InfoText. This helper probably belongs in NativeHelpers beside MarshalString, and I need to write it so it always terminates, truncating if it must.

A value that exactly fills a field is the edge case to watch. With the terminator counted in the capacity, Info keeps at most 119 chars and MenuName 79. For the language codes, whether MarshalString leaves room for the terminator within its 16-byte limit still needs a look. Null also needs a decision. The old code threw a NullReferenceException on value.Length before writing anything. The new helper should either do the same or write an empty string, and MarshalString's handling of null should be checked. I should also confirm the struct really has 256 chars of InfoText from byte 160.

Tests should set a long string, then a shorter one, and read back exactly the shorter one for Info, MenuName and InfoText. They should set an overlong value and check that the neighbouring field is untouched: Flags for the token, InfoText after MenuName, LangCode2 after LangCode1. They should also check that the stored text is truncated and terminated at the capacity boundary.